When a calibration is started from the main form, the calibration screen shows outdated correction factors, and the input key is not reliably enabled or disabled for the chosen calibration type. The continuity ("Durchgang") calibration has no actual value to enter, so input must be off there. The screen should always show the current calibration's factors and the correct input-key state.

Right now the input key's Enabled state comes from AnzahlIstwerte() in the routine that makes the eingabe, save and polarity buttons visible. That routine is separate from the one that sets up the measurement panel for kalibr_kenn, which writes the "Referenz Durchgang" status and hides panel_auswahl and panel_korr_faktoren. AnzahlIstwerte() probably depends on the calibration type, so the result is only right if that routine runs after the type is known. I will move the check into the panel-setup routine, right after the Durchg status line, so the input key's state is always set together with the type-specific panel. I will also add a comment that continuity has no actual value.

The second problem is the MainForm path with kalibr_gestartet set. MainForm sets mykalibrdat only after InitMessPanal has run, so the displayed factors come from the old data. A fix in MainForm would also work, but calling InitMessPanal() again on load, before timer_messwerte starts, redraws the panel from the now-current data and also refreshes the input key. The load comment needs updating to match.

A test should start a Durchg calibration from MainForm and check that the input key is disabled. It should start a calibration type with actual values and check that the key is enabled and the shown factors match mykalibrdat.